The enemy-projectile builders in BossesC (Bullet and FrozenGas) each hand-assemble the same flying object: a "Bullet"-tagged root with a sprite renderer, an animator, a kinematic rigidbody and a BulletVelocity at some speed. BossesB and the Prefabs bullet root carry the same recipe. Any fix or tweak to how a projectile is put together has to be made in several places. I want one shared way to build a flying projectile at a chosen speed, used by all of these.

Right now BossesC.Bullet builds its root with Build.Root(name, "Bullet"), adds SpriteRenderer, Animator and a Rigidbody2D set to Kinematic, then a BulletVelocity whose Speed comes from the parameter (15 by default). FrozenGas does the same steps with Speed fixed at 4. Prefabs.BulletRoot repeats those steps inside with speed 20, and BossesB.Bullet repeats them with 15. The only thing that differs is the speed. So I'll lift the shared part out of BulletRoot into a public Prefabs.Flyer(name, speed) that returns the BulletVelocity. Returning the component rather than the GameObject fits best, because callers need it for Build.Fill and Assets, and they can still reach the object through .gameObject. BulletRoot then calls Flyer(name, 20), and the boss builders call it with their own speeds.

Flyer uses Prefabs' own Root rather than Build.Root. I should check that both set up the root the same way, with tag and layer, or the boss bullets could change quietly. Everything after that stays as it was. That covers the Damager setup, BulletUnit wiring, Build.Fill and the WhiteAlbumGunner on the gas cloud. A test should pin down that each built object still has the "Bullet" tag, a kinematic Rigidbody2D, an Animator and a SpriteRenderer, and the expected Speed: 15 or the passed value for Bullet, 4 for FrozenGas, 20 for the prefab bullet root.